In the zonal beam set form, picking a zone for a beam copies that zone's target and angle as if the probe stood on the left of the weld. For a probe on the right the beam ends up aimed wrongly. The beam should be aimed at the zone as seen from the beam set's side.

Today, when the zone name cell changes, the form looks the zone up with AdvancedWeldBevel.GetZoneByName and copies its Target, Angle and Side onto the selected beam. The side-switching code notes that GetZoneByName gives the zone's own left-hand target and angle, and that for Right these are mirrored. So a right-side beam set gets left-hand geometry. The weld also keeps RightZones and LeftZones. I pick the list that matches _beamset.Side and find the zone by name there. If no zone in that list matches, I fall back to GetZoneByName, so a name that lives in only one list still resolves. This is simpler than mirroring by hand at this spot, because the weld already holds the mirrored zones.

A related gap sits in the side-switching loop. A beam added by hand has an empty ZoneName, so GetZoneByName probably returns null there, and that loop would then crash. It needs a null check so such a beam keeps its aim. I want two tests. The second puts a mirrored probe right of the weld, sets "F3" in the grid, and asserts that the beam's target and angle equal RightZones' F3. The first adds a beam through Add Beam, moves the probe across, re-renders, and expects the side to be Right with the zoneless beam still there.